Two tests in the job suite can pass even when the features they cover do nothing. The GUI test runs "gui Move" and then "gui Close" straight away, and only checks that the overlay ends up empty. It never checks that Move actually shifts anything. The editor-menu test checks that the spawn zone and the mission pickups stay where they are, because nothing lies under them to snap to. That passes just as well if ground alignment is broken. Both tests should observe the real effect, so that a regression in moving the panel or in ground snapping makes them fail.

In the GUI test, "gui Move" and "gui Close" run in one step, and the only check is that GUI.Drawn is empty afterwards. A Move that does nothing would still pass. The shown text already reports where the Close button sits. So I split the step. I check that "[Close] at (1170, 60)" appears before the move and "[Close] at (1170, 348)" appears after it, then close and keep the final empty-overlay check. That pins down both that Move shifts the panel vertically and that Close still works from the moved position.

The alignment test currently says there is nothing under the spawns and pickups. It asserts that FreeSpawn0 still equals MainScene.FreeSpawn and that the first item spawn of mission 0 is still exactly (-140, 1.5, -40). Those assertions only show that the menu entries exist and don't throw, not that they align anything. I want a case where snapping has to happen. I add "move FreeSpawn0 0 3 -200" at the front of the logged sequence, which places the spawn above the street. After "Align Active Spawn Zones With Ground" it should sit on the street's top at y 0.05.

For the pickup, the expected y becomes 1.55, which is 1.5 above that same top. That probably means the fix step keeps the pickup's height above the surface it lands on. It is worth checking that the ground under (-140, -40) really is the street, so the number isn't a coincidence. Both checks compare y only, with four-decimal precision, instead of whole Vector3 equality. Raycast hit points carry float error, and x and z are not the point of the test. The checks on the no-such-menu message, the three unfreeze rigidbodies and the cleaner's stripped components stay as they are.